The game-over tests call the GameOverUI handlers directly: OnRestartPressed, OnShowMoreGamesPressed, OnExitPressed and OnResetBossesPressed. They never go through the buttons the player actually taps. If a button in the built test scene were missing, wired to the wrong handler, or passed the wrong argument, these tests would still pass. The tests should press the restart, more-games, exit and reset-bosses buttons by name, the way a player would, so that the scene wiring is part of what they check.

Right now each game-over test gets the GameOverUI from GameOver() and passes one of its methods to Do. The restart test calls OnRestartPressed("restart"). The reset-bosses test passes the resetBossesRectTransform game object into OnResetBossesPressed itself. The test scene creates restartButton, moreGamesButton, exitButton, removeAdsButton and resetBossesButton, but gives the first four no listeners and the reset-bosses button none either. The buttons are there, but nothing exercises them.

I will wire those buttons in the scene builder to the matching GameOverUI handlers. Restart passes "restart", and reset-bosses passes its own game object. I will also add a Press(name) helper to SceneTest. It finds the Button by name and runs onClick.Invoke through Do, so engine stepping works the same as before. I prefer this to keeping the direct calls and adding separate wiring checks, because one press tests both the listener and the handler.

Find uses FindObjectsOfType, so it probably only returns active objects. That means the game-over panel must be showing before the press. In the more-games/exit test I therefore still call GameOver() before each press, and I drop the unused local where it is no longer needed. For reset-bosses, the button only becomes active once every boss, super boss and clan is defeated. Its listener has to hand over the same object the test then checks is inactive. The existing assertions stay the same and should pin down the behaviour: RestartCount becomes 1, the game starts, moreGamesToggle is on, one interstitial is shown, the main page is active, and the bosses are reset.